Player one's rumble in the test_rumble script is broken. Holding Q does nothing lasting on that pad, and touching stops early whenever any other object ends contact. Player one's pad should rumble while Q is held or while player_1 is touching, and stop otherwise.

Today Update reads the Q and S keys first. After that the touching block runs every frame, and when touching is false it forces playerI_One to 0f, 0f. Whatever Q set for player one is wiped in the same frame. Separately, OnCollisionExit2D clears touching on any collision ending. So if a second object leaves while player_1 is still in contact, the rumble stops. The enter handler probably checks for player_1, which is why the exit handler should match it.

Rather than reordering the key checks, I'll keep the stop branch but skip it while Q is held. I'll also clear touching only when the departing object is named "player_1", and update the comment. One point to keep in mind: when touching is true, the 0.25f set still wins over whatever Q set. The name match is exact, so renamed or cloned player objects are worth a look, though I haven't checked them. A test should show that Q held with no contact keeps the pad rumbling, that releasing Q stops it, and that another object leaving while player_1 stays in contact keeps the rumble going.